The Kactus app-server connection code calls its host and port "valueA" and "valueB", both in the fields and in the public Set_Appserver signature. Readers must look up a comment to know which is which. The parameters and stored fields should say plainly what they hold.

Today Set_Appserver takes valueA and valueB, keeps them in g_valueA and g_valueB, and passes them to ServiceWrapper<IVicapService>. The wrapper builds a net.tcp endpoint from them in the order host, then port. InicializaServer replays the stored pair when it reconnects before calling ProgramLogin. Nothing is broken. The problem is that the names hide meaning: the only hint that A is the server and B the port is a comment on ServiceWrapper. Anyone calling through IKNmVicap sees two anonymous strings that could easily be swapped.

I'm renaming rather than adding a typed endpoint object, because callers pass strings and the behaviour should not move. I'll use the project's Spanish prefix style: pStServidor and pStPuerto for parameters, g_servidor and g_puerto for fields. The interface declaration and the ServiceWrapper constructor change with it, and the now-redundant comment can go. Because the order of the two arguments stays the same, existing positional callers keep working. Any named-argument callers would break and probably need a search. A test should check that the endpoint address is still built as host:port and that reconnecting reuses the stored values.